MetierSaison, like several other setup business objects, still sets its replication priority to RepPriorities.NoRead. It should replicate at the normal priority so its changes are handled like other standard setup data. The file also carries using directives it no longer needs.

Both MetierSaison constructors, the parameterless one and the one taking a list of PluginMetier, set TransactionClient to false and RepPriorities to NoRead. The related objects in the same namespace are moving to RepPriorities.Normal, with one, which runs in a client transaction, going to Haute instead. That suggests the older special values are probably being retired or consolidated. I keep TransactionClient false and change only the priority, to Normal, in both constructors so they cannot drift apart. Chaining one constructor to the other would be tidier, but it would change how the base constructor is called, so I leave the structure alone.

The file still imports RepGestionBase.Dataless, RepCommon.Tools and RepCommon.Code, and I drop them. I should confirm that nothing in the file uses them before I do, and that RepPriorities.Normal resolves through the RepCommon.Constantes using. A test should check that a new MetierSaison built either way reports Normal and no client transaction.